In the Game scene that our scene builder sets up, the stage bar's marker template is a bare, hidden sprite object hanging under the bar rather than the real stage-marker prefab. The stage markers should come from that same prefab, so the stage bar behaves as in the game and tests can check which markers show and where.

Today the builder makes a GameObject named "SP_Stage" under gm.stageBar, adds a UISprite, deactivates it and assigns it to p_sp_stage. That template lives inside the stage bar's own hierarchy. It starts inactive, so whatever GameStageBarControl creates from it probably inherits that state. It is also a stray extra child of the bar, and a lookup by name can land on it. It has none of the setup a real marker has. I'd rather give the builder the real prefab through Resources.Load<GameObject>("SP_Stage"), as the game does, than keep patching the hand-made object by activating it or reparenting it. Patching would keep the builder drifting from the real asset.

This relies on an "SP_Stage" prefab being loadable from Resources in the test setup. If it is missing, Resources.Load returns null and the stage bar breaks, so I need to confirm it exists and add it if not. A test should open chapter 1 and assert the active children under PL_Stage and their local x positions. It should also assert that Engine.Errors stays empty.